Mailing a movement's PDF without typing a message fails, because the mail log rejects an empty message. The mail should still go out and be logged, with a short default line that names the attached movement, and the sent body should match the logged text.

Right now sendMailTicket takes the caller's mensagem, or an empty string when it is null, replaces newlines with <br> to build the body, and attaches the PDF named Movimento_ plus the Sequencia. When the user leaves the message blank, the log entry gets an empty Mensagem, and the mail log refuses it. So a plain "send the quote" without any text breaks. Instead of weakening the log's check, I'd rather give the mail a real body. When mensagem is empty, bodyTxt becomes "Segue em anexo o movimento " plus mov.Sequencia plus a period. That way the recipient sees something useful, and the log stays strict.

I'll test with isNotEmpty(), not a null check, so that empty strings fall back too. Whether whitespace-only text counts as empty depends on that helper, so I should look at it. The bodyTxt rather than the HTML body should be what gets logged, but that still needs a look further down. The test mails a movement with string.Empty through the pickup-directory mailer. It asserts that the log's Mensagem is not empty and that the written mail file ends with that same text.